The timer text formatter stores the fractional part of the time in a variable called milliseconds, but the value is hundredths of a second. The misleading name invites wrong assumptions. Please name it for what it holds, without changing the displayed text.

The formatter splits noiseTimer into minutes, seconds and a fractional part. It computes the fraction as RoundToInt((noiseTimer * 100) % 100), which gives a value from 0 to 99 in normal cases and 100 when rounding goes up, as the existing comment warns. It then passes the result through makeTwin, like the other two fields. That value counts hundredths, not thousandths, so the name milliseconds is wrong. Someone reading it could expect a range up to 999, or a padding width of three digits. Renaming it to hundredths fixes this without adding a constant or a comment that would have to be kept in sync. The rounding-to-100 case is a separate concern, and I am not changing it here.

This is a pure local rename inside one method. The concatenation, the makeTwin calls and the output format all stay the same. It fits the similar renames I am making elsewhere, such as turnRadius and halfWidth. Nothing outside the method refers to the local, so nothing else needs to change. A test should pin down that the formatted string is identical before and after. For example, a timer of 65.25 seconds should still give minutes 01, seconds 05 and a fraction of 25, assuming makeTwin pads to two digits.